The 386 code generator emits wrong machine code in three cases. A jump table that starts at zero skips the handling needed for 64-bit (L-type) selectors. A bit-test sequence can carry stray bytes from an earlier instruction. A memory operand based on EBP with zero offset decodes as an absolute address. Each case should produce correct x86 encoding.

In the jump-table path, the block that rebases the selector is entered only when jt.Start != 0. That block also holds the IsLType branch. So a table starting at 0 with a 64-bit selector never reaches the L-type handling. I'll make the condition also accept IsLType(jt.Typeclass) and leave the inner logic as it is. With a zero start the rebase should change nothing, but the 64-bit selector still gets narrowed before the bound check. In the bit-access routine, m_ms.SetLength(0) runs before CodeClearCaryFlag. That helper probably writes through the same m_ms/m_bw buffer, so its output can still be sitting there when the 0x0f 0xba bytes are written. Moving the reset to after the call starts the bt encoding from an empty buffer.

For addressing, a zero offset without relocation drops the displacement. With EBP as the base, mod 00 with rm 101 means disp32 with no base, so [EBP] gets misread. I'll keep the displacement for EBP. It then falls into the short form and encodes as [EBP+0]. Tests should cover three things. First, a zero-start table with an L-type selector. Second, the exact bytes of a bit test in both dword halves. Third, [EBP] encoding as mod 01 with disp8 0, while other bases with offset 0 stay displacement-free.